The service code that links and unlinks subscribers on the cloud service has a problem with the unqualified type name GenericEntityResponse. In this file it resolves ambiguously, or to the wrong type, now that the AppMsg namespace's response type is the one meant to be used. That breaks the build, or risks returning a response callers don't expect. The link, unlink and property-update paths should all build and return the AppMsg response type, with their error handling unchanged: errorCode 1, the same error strings, and logging.

Several methods here create a GenericEntityResponse by its bare name. One is the catch block of the property-update method. The others are UnLinkSubscriberOnCloudService, which builds one up front and again in its catch, and LinkSubscriberOnCloudService, which returns ExecuteScalar<GenericEntityResponse> and builds a fallback in its catch. The bare name is the problem. With a type of the same name reachable from more than one imported namespace, the compiler either reports an ambiguity or binds to a type the callers don't expect. The fix I want is to make every use point at AppMsg.GenericEntityResponse explicitly.

I prefer qualifying each use over adding a using alias or dropping an import. An alias would change how every other reference in the file resolves. Removing a using could break unrelated code that relies on it. Qualifying only these spots keeps the change local and makes the intended type obvious to the reader. The behaviour around the calls stays as it is: shouldDeleteApp is still set to false before the try, and failures still set errorCode to 1. The error string is still "Error while updating properties." even in the link and unlink paths, and Logger.Write still uses the same messages. I should probably check that the method return types in their signatures also name the AppMsg type, so the qualified objects don't need a conversion.

Other service files are being adjusted alongside this one, for example a change in how ExecuteStoredProcedure and Logger.Write are called, so the build should be checked as a whole. A test should call the link and unlink methods with a failing command and check two things: that the returned object is the AppMsg response type with errorCode 1, and that the success path of ExecuteScalar deserializes into that same type.